In the faction panel, tapping anywhere in the notice scroll area opens announcement editing, not just the notice text. Also, when panel data is refreshed during a recruit cooldown, the countdown ticks too fast. Editing should open only from the notice itself, and the cooldown should count down once per second.

Right now the UIEventListener that calls OnLabelClick is attached to scontainer.content, so any tap inside the scroll content starts editing. I want only the notice to do that, so I'll attach the listener to introLabel's game object. The existing collider box setup near that code probably needs a check so the label still gets the tap. The test that enters edit mode then has to click ScrollContainer/content/introLabel instead of the content node.

The cooldown bug comes from setData. Whenever leftRecruitTime is above zero, it adds OnTimer to the "default" FrameTimerManager timer. A second setData call during the cooldown therefore registers OnTimer again, and the count drops by more than one each second. I'll remove OnTimer right before adding it, so only one countdown ever runs. I prefer this to adding a flag because remove-then-add is idempotent and needs no extra state. The comment needs updating too. The recruit test should feed a second faction info carrying a cooldown of 3. That makes setData run twice, and the test can then check that the button stays disabled for the full three seconds.